The gnomonic routines in FrmCentreInaccessible and frmParamCadran each use their own names for the same angle constants. Pi and the degree/radian factors appear as PI, dr, rd, RadDeg, DegRad, RAD2DEG and PI_SUR_2, depending on the file. A reader cannot tell at a glance whether these are the same values, and a change to one copy can silently diverge from the others. I want all of these routines to draw pi, its half, and the two conversion factors from one shared source. Every computed hour line must stay numerically identical to today.

In FrmCentreInaccessible, the Babylonian and Italic hour routines sweep the solar declination over 189 samples, from DéclinstartRad up to the forced end value at i = 188. For each sample they compute the hour angle bounds A and B in degrees, then build SX, Gisement and Atab in radians before projecting onto the dial. The code uses three bare names for this: PI, dr to go from degrees to radians, and rd to go back. The frmParamCadran routines do the same work under other names: RadDeg, DegRad, RAD2DEG, PI_SUR_2, and inline 180/PI factors. So one quantity has several spellings across the project.

The problem is not a wrong number today. It is that nothing ties these spellings together. If one definition is ever adjusted, for example a truncated literal for pi, the sundial modules would disagree with each other in ways that are hard to trace. I want a single set of names for pi, pi/2, degrees-to-radians and radians-to-degrees, and every routine should use it.

I am making this a mechanical substitution. PI becomes JP_Pi, dr becomes JP_DDR and rd becomes JP_RDD. In the other files RadDeg and RAD2DEG become JP_RDD, DegRad becomes JP_DDR, PI_SUR_2 becomes JP_90, and the explicit 180/PI products are rewritten over JP_Pi. I am deliberately leaving every expression's shape alone. That includes the Epsilon * (pi/200) scaling, the 0.25-step sweep and the order of operations, so that only the symbol changes and nothing in the arithmetic moves. I considered tidying things like Origine's units or the pi/2 tests while I was in there. Mixing that with a rename would make any numeric difference impossible to attribute, so it stays separate.

The sensitive spots are the exact comparisons. In the east/west routine, SX = PI is an equality test that triggers the 0.0003 nudge on Atab and fixes Origine at pi. SX itself is built from A * dr plus 15 * DeclBabylo * dr. If the new pi or the new degree factor differed from the old ones in even the last bit, that branch could start or stop firing, and lines would appear or vanish. The same applies to the >= pi/2 supplement tests on DCosinus, the Gisement > PI filters, and the Lat * rd <= 56 latitude cut. So the shared constants must evaluate to exactly the same doubles as the values they replace. I still need to confirm how PI, dr and rd were defined, whether as Math.PI and PI/180 or as literals, and match that.

Beyond these files, other forms and modules probably reference the old names too, and they should move in the same pass so the old definitions can eventually go. Whether PI, dr, rd and the rest can be deleted right away, or are still used elsewhere, needs a look across the project before I remove anything.

For testing, I would pin the outputs rather than the constants. For a handful of fixed latitudes, sub-style positions and style settings, capture the HBabylo and HTempo tables produced by each routine: NH, x1 and y1 per row. The values after the rename must match bit for bit. I would include an input that drives SX onto pi and a latitude on each side of the 56 and 58 degree cuts, since those are where an inexact constant would show up first. A small assertion that the new degree/radian factors multiply to 1 and equal the old values would guard the rename itself.